In both the add-connection and edit-connection dialogs, the digit-only boxes (port, incoming port, value) swallow backspace, so a typo cannot be erased. If the incoming-port box or an integer value box ends up empty, Convert.ToInt32 throws FormatException. On Apply, that aborts the handler and drops every setting after the port. Also, the Nagle setting a user stages is never written to the connection. The boxes should accept backspace. An empty incoming port or integer value should leave the existing value alone while everything else is saved. network.nagle.enable should be saved on add and on edit.

Each digit-only KeyPress handler in the two dialogs (editPort, connectionNetworkIncomePort, editValue) marks every non-digit key as handled, and that includes '\b'. The user can type but cannot delete. Because they can still clear a box by selecting and pressing Delete, or because code may set the text, an empty string is still reachable. btnSetParamValue_Click and the Apply path then call Convert.ToInt32 on it. The edit dialog's own comment admits that a FormatException there ends the handler before anything after the incoming port is written. Separately, both apply paths walk the m_connectionData fields with sec_SetParam, sending protocol.dynamic.enable and network.keepalive.enable, but i_network_nagle_enable is never sent. A staged Nagle value is silently lost.

I'll let '\b' through in all three KeyPress handlers in both forms. I'll treat empty as "no change" rather than trying to parse it or defaulting it to zero. In btnSetParamValue_Click, an empty box for an integer tag returns early, so the staged value stays. String tags are still stored as typed, since an empty string is legitimate there. For the incoming port, I'll add a Text.Length > 0 condition to the existing server/UDP check. That mirrors how an empty host list sends no hosts, and it means the edit dialog keeps the stored port. Writing 0 would be the other option, but it would overwrite a real port with a meaningless one. Catching the exception would also work but would hide real faults. Then I'll add the nagle sec_SetParam call next to protocol.dynamic.enable in both forms. The doc comments that describe the throw need rewording.

Edge cases: a client connection never writes the incoming port anyway, so the new guard only matters for server and UDP. For string tags, emptiness still passes through unchanged.

For tests, I'll add a small Param helper that wraps MainForm.sec_GetParam and asserts it succeeds, and reuse it in the existing edit test. The add test should set nagle to 1 and read back 1. A new add test should pick UDP with an empty incoming port, and set network.keepalive.timeout to empty, which probably goes through Set. It should then check that Log.Items stays empty, that the COM1 line appears, and that the timeout keeps its staged 7000. The edit test should clear the incoming port, set the value box empty before 7, and check that the port is still 5001, max connections is 7 and nagle is 1.